The CNC schedule test class changes the global frame host type during its tests but never puts it back. That setting then leaks into later tests and can make unrelated tests fail depending on run order. Each test should leave the global host type as it found it.

The test fixture already snapshots CoreSawType in a readonly field when it is constructed and restores it in Dispose, before deleting the temporary project folder and calling base.Dispose. The tests in this class probably also set GLOBAL_STATE.FRAME_HOST_TYPE to drive schedule generation. That value is static global state, so whatever a test leaves there carries into every test that runs afterward. The result is order-dependent behaviour. To fix it I will follow the same pattern already used for the saw: capture the current FRAME_HOST_TYPE in a readonly field at construction and assign it back in Dispose.

The field's type is FrameHostType, so I need a using for ZenveFen.Revit.FramingExtensions4D.Classes.DataClasses. I put the restore before the folder deletion and base.Dispose so it runs even if those steps throw. A test should set a different host type, dispose the fixture, and check that GLOBAL_STATE.FRAME_HOST_TYPE is back to its earlier value.